When a message is sent to a group, one row is saved per member, and that row does not record which group it belongs to. Group chat messages should keep their group, so that a group conversation can be picked out and shown later.

SaveChatMessage takes ChatID, SenderID, RecID, message type, caption, text, a base64 file and an IsGroup flag, and it passes them as parameters to a SqlCommand. For a group send, the controller loops over the members in dtprofile and calls it once per member, with each member's Userid as RecID and IsGroup set to true. The group itself is only in Mycls.Recid, and it never reaches the database, so the stored rows only say "this was a group message" without saying which group.

I'll add an optional GroupID parameter with a default of empty string and pass it as @GroupID. Making it optional keeps the existing one-to-one calls compiling unchanged. Only the group loop passes Mycls.Recid. The stored procedure behind the command probably needs to accept @GroupID and store it, and that needs a look, along with the table column. It also needs checking that the procedure copes with an empty string for non-group rows rather than expecting NULL. A test should confirm that every member row of a group send carries the same GroupID, and that a direct message still saves with an empty GroupID.